The cost reports that accept a cutoff date put that date into the SQL as a dotted "yyyy.MM.dd" string. The SQL Server session reads that form according to its language and date-format settings. Depending on those settings, the booking and invoice sums can include the wrong records, or the query can fail. The cutoff should be read the same way on every server.

This query passes the cutoff as `((DateTime)param[1]).ToString("yyyy.MM.dd")` inside a quoted literal. The aggregates filter on `do <= '{1}'`, and the result feeds `cena_ucto` and `cena_vf`. SQL Server reads a dotted string by the session's date-format setting. Under some settings it can swap month and day, and under others it gives a conversion error. So the "on or before the cutoff" filter is not dependable. The unseparated ISO form `yyyyMMdd` is read as year, month, day no matter the language or dateformat. Changing the format string is therefore the smallest fix. Binding the date as a typed parameter would be cleaner, but this call goes through `ProvedPrikazVracejiciData` with a string built by `string.Format`. That helper probably takes no parameters, so I keep the literal approach and change only the format.

The same `"yyyy.MM.dd"` pattern appears in the sibling queries for `cena_fakt`, `cena_provedeno`, `cena_ucto` and `cena_vf`, and in the corrections query. All of them need the same change, and the comments that name the format must be updated too. A test should run under a non-default session language and pin down that a record whose `do` equals the cutoff is included, one a day after is excluded, and that a day-of-month above 12 does not fail.